Nothing checks that every word-problem condition MainForm lists for grade 4, grade 5 and the speed topics produces a sheet with real question text. Today a broken entry could show "問題は作成されていません" and go unnoticed. Each listed condition should be proven to generate and display questions.

The existing adapter tests build one word problem from a fixed EN文章題の条件 value and check HasQuestion. That covers only the conditions someone thought to name. The list the user actually picks from comes from ApplicationStatePackage.GetListBoxItemsEnumerator, built for a grade, a radio index and the Generator応用問題 kind. If a name in that list fails to map back to an enum value, or maps to a condition that yields nothing, the window would show the placeholder text and no existing test would notice.

So I drive the test from that same source. I enumerate the grade 4 (radios 1 and 2), grade 5 (radios 1 to 3) and grade 6 radio 3 lists and pin the total at 31 entries, so a silently dropped entry fails too. Each name goes through AssistEnum's string-to-enum conversion and then 作成. The test asserts HasQuestion, with the name as the failure message, and asserts that no question's Get問題AsString contains "問題は作成されていません".